The quick-entry code of the journal-entry form (FrmQaidMaly) still refers to helpers under the older "Sila" prefix: the entry-state enum, the line validator, diagnostics, line book and settings. Other code already uses the "Velrato" names, such as VelratoQaidLineDraft. The form should use the Velrato names everywhere so the code is consistent, with no change in behaviour.

In this part of FrmQaidMaly, the lookup guard calls _qaidQuickState.TryBegin with SilaQaidEntryState.LookupOpen. After a pick, cancelled or not, and after a currency change, amounts are re-normalized through SilaQaidLineValidator.Normalize. Meanwhile the same methods already take VelratoQaidLineDraft and VelratoQaidLineValidationContext, so the form mixes two prefixes. I'm moving each call site to VelratoQaidEntryState and VelratoQaidLineValidator. This is a rename only. The enum members, the TryBegin/Complete pairing in Finally and the Normalize arguments stay exactly as they are.

The other partial-class files of the form need the same rename: the key handler, posting, load failure, the save path, the line book, diagnostics, project settings and failure capture. I'm not touching SilaQaidLineValidationState in the save path, because it probably gets renamed separately, and that still needs a look. Since nothing here changes behaviour, the real test is a clean build with no remaining references to Sila-prefixed types other than SilaQaidLineValidationState. After that, I'd do a quick smoke test of lookup, edit and post to confirm the state guards and normalization still fire as before.